The tracking repository is hard to read because of unclear local names. The fetched page of changes is called `resA`, the expired-subscription loop uses `_` as a real variable that is later passed to removals and logging, the deferred projection of pushed changes is `changeWrappers` (easily confused with the `ChangesWrapper` results), and the scheduler is the misspelled `sherduler`. I want these locals to say what they hold, with paging, subscription expiry, change storage and thumbnail scheduling behaving exactly as before. The same naming cleanup is going through the other data repositories and the unit of work.

The two read paths in `TrackingRepository` build a query, count it into `remains`, take `size` items into an array and convert them to `ChangesWrapper` objects. In the first path, when `remains` is not 0, the `CreatedAt` of the array's last item also becomes the next starting point in `_requests`. The array is named `resA`, which says nothing. It is exactly the page being returned, so `page` fits and matches the `Take(size)` that fills it. Both read methods use the same name, so I rename both together to keep them parallel.

In `Push`, the loop that expires subscriptions not read in 10 minutes declares its iteration variable as `_`. In a foreach that is a real identifier, not a discard. The loop hands it to `_requests.Remove`, `_lastRead.Remove` and the log call, which is misleading because `_` normally means "ignored". It holds a subscription's Guid key, so `subscriptionId` states that. Nothing else in that scope uses that name. The lambdas there use `x` and the out variable is `dt`, so the rename cannot capture or shadow anything.

The deferred `Select` that projects changes into `DynamicChanges` is called `changeWrappers`. That is the worst of the names, because `ChangesWrapper` is the type the read paths produce through `Convert`, and this sequence has nothing to do with it. I am choosing `rows` because these are the entities added to `db.DynamicChanges` and saved. I keep the comments about the projection running twice, once materialized by the spread into `AddRange` and once in the `Any` check on `ChangeType`. The rename does not change what they describe, and they still match. I am not turning the projection into a list here. That would change when objects are created, and this pass is meant to change no behavior.

The scheduler local is `sherduler`, a misspelling. I rename it to `jobScheduler` rather than `scheduler` so it stays distinct from the `_schedulerFactory` field at a glance. It is used in `CheckExists` and `ScheduleJob`, and both uses must move together. The trigger key string, the 15-second delay, the priority and the job data stay exactly as they are.

This belongs to a wider naming sweep. `AmReportRepository` gets `midnight` and `projected` in place of `nd` and `testQ`, and drops an unused `ToQueryString` call. `UnitOfWork` refers to `_context` and `_trackingRepository` instead of `tx` and `tz`. The department link code uses `links`, `child` and `entry`. Within this file every change is local to a method, so nothing outside it depends on the old names. I still need to confirm the project builds, since a missed occurrence of any old name would fail to compile rather than misbehave.

There is no new behavior to test, so the point is to keep existing coverage green. If the tracking repository lacks tests, a few would help confirm the rename is neutral. One would check that a read returns at most `size` changes with `remains` reported, and that a follow-up read starts after the previous page's last `CreatedAt`. Another would push a change whose type is `Photo` and check that exactly one thumbnail trigger gets scheduled, even across repeated pushes before it fires. A third would check that a subscription idle longer than 10 minutes is dropped from both dictionaries. Those cover each renamed local's path.